The particle choice in the illusion window is misleading. The option for keeping the transmogrified item's original particles actually leaves the donor look's own particles in place, so the item's native glow is lost. Players need two separate options: keep the donor's particles, or carry over the item's own. Also, choosing no particles on an item left at its native look should count as a real change, not be discarded as a no-op.

Today, when the shown model is attached, `ItemParticleMode.Original` returns early. It never calls `ParticleLayers.HideAmbientEffects`, so the donor model's ambient effects simply stay. That behaviour really is "donor particles", but it carries the name Original. I'm giving it its own mode, `ItemParticleMode.Donor`, and switching the early returns in both attach paths (the single model and the model list) to `Donor`. `Original` then falls through: the donor's ambient effects are hidden and the particle-building path runs, probably rebuilding the item's own effects there. The same rename applies where `CloneRenderers` decides whether to hide ambient effects, and where `ParticleVisuals` clones a particle source, which should keep that source's effects as they are.

Validation needs to change as well. The range check in `CanApplyAppearance` has to start at `Donor` instead of `None`, which means `Donor` has to sit lowest in the enum, and I still need to check that ordering. For a native look, Donor and Original produce the same result, so those two are the "plain" no-op pair. None now actually hides particles, so it must be stored rather than treated as a reset. Tests should pin down each mode on both attach paths, the range check, and that a native look with None is saved while Original or Donor is not.